Window identifiers across the UI are being renamed: the legion-title buff click and the legion-title item tips should open the miracle legion title tip window, and many other screens point at renamed entries. In this window, the buff click still opens `MapLegionTakeWindow`, and the manager is reached through the `SingletonBehaviour<MapMiracleManager>` wrapper. Both should follow the new identifiers and singleton access so the window still builds and opens the right tip.

In MapLegionTitleWindow, the buff click branches on whether `bufInfo.MarshalHead` is null. Both branches open `WINDOW_DEF.MapLegionTakeWindow` with `(byte)0` and a BaseGain built from `idlist[0]`. The only difference is that the non-null branch also passes `bufInfo`. MapLegionTitleItem is moving its tips to `WINDOW_DEF.MapMiracleLegionTitleTip` with a leading byte of 1 or 2. So the title window should open that same tip window and keep its byte of 0, presumably so the tip can tell the caller apart. I'll change only the identifier and leave the arguments and the null check as they are.

The command handler for "Map_MiracleCheckBuf" / "Map_RefreshBufInfo" fetches buff info through `SingletonBehaviour<MapMiracleManager>.Instance`. I'll switch that to `MapMiracleManager.Instance` so it matches how the other code reaches singletons, like `UIManager.Instance`. It still takes element `[0]`, which would throw on an empty list; that behaviour is unchanged. I still need to confirm that `MapMiracleManager` exposes a static `Instance` and that `MapLegionTakeWindow` isn't used anywhere else. A test should click a buff with and without `MarshalHead` and check that the tip window opens with the matching payload.